Config and condition parameters that hold decimals, such as "0.5", are parsed with the device's current culture. On locales that use a comma as the decimal separator they fail to parse or come out wrong, so skills, conditions and achievements behave differently per region. Parsing should not depend on locale.

Right now GetInt and GetFloat in the shared parameter class call float.TryParse(param, out val). That overload uses the thread's current culture. On a German or French device, "1.5" either fails to parse or has its dot read as a group separator, giving a wrong value. GetInt then returns through Mathf.FloorToInt on a bad number or falls through to the failure path. The config tables are written with dot decimals, so the culture should be fixed to CultureInfo.InvariantCulture. I'm also passing NumberStyles.Float | NumberStyles.AllowThousands, which is the style the plain overload uses, so apart from the culture, what parses today keeps parsing. I'm not switching GetInt to int.TryParse, because inputs like "3.7" need to keep flooring.

The same culture-sensitive float.TryParse call probably exists in many condition classes: SBDSPValueCondition, TriggerHPValueCondition, SBDIntevalCondition and others, plus the achievement duration check. Each one gets the same overload and a System.Globalization using. A test should set CurrentCulture to something like de-DE and check that GetFloat("0.5") returns 0.5, that GetInt("3.7") returns 3, and that "1,000" still reads as 1000.